The button editor's font size picker has to be moved to the name-based, explicitly typed weak-subscription style that sibling pickers use, and to the new location of the font size list type. Today it subscribes through a lambda over its own FontSize, and it refers to FontSizeInfo under Common. The picker must still follow ButtonSelections font size changes and must still show localized size names, including the default-size label.

At the moment the constructor subscribes with `ButtonSelections.SafeWeakSubscribe(() => FontSize, ...)`. That lambda points at this view model's own FontSize, not at ButtonSelections.FontSize, so it probably only finds the right property because the two names happen to match. Localize reaches the size list through `Common.FontSizeInfo` for two things: FindFontSizeInfo, which names the default size, and the static Localize call. The other pickers are moving to `SafeWeakSubscribe<T>(nameof(ButtonSelections.X), handler)`, and FontCollection is moving to `ViewModels`. I'll do the same here and subscribe with `nameof(ButtonSelections.FontSize)`, which names the real source property. The lambda form would keep hiding that mismatch.

I'm using `float?` as the type argument. I still need to confirm that ButtonSelections.FontSize is `float?` and that OnButtonSelectionsFontSizeChanged accepts that type. RegisterModelUpdater keeps its "FontSize" string literal. I'll also swap `Common.FontSizeInfo` for `ViewModels.FontSizeInfo` in both calls. The FontSizes property is still re-raised after the static names are localized.

A test should check two things. First, a change to ButtonSelections.FontSize reaches the picker's FontSize through the weak subscription. Second, after a culture change, FontSizeUsesDefaultLabel uses the listed name of DefaultFontSize and FontSizes is raised.